The chart series built for each layout position's input points is saved with a generic series type. Anything reading the chart later cannot tell these input-point series apart from other general series. They should be marked as input-point series, so that consumers can recognise them and treat them correctly.

Right now the method that builds a ChartTypeDataSeries for a position sets Type to ChartTypeDataSeriesType.General. The same series is already named through ChartHelpers.GenerateSeriesName with PointType.Input, so it plainly holds input points. The only other clues about what it holds are the generated name and the Tags string. Tags is the position id in a preview layout and "sampleName,positionId" otherwise. Matching on names or tag strings would be fragile. The type field is the natural place for this. I'll set it to a dedicated InputPoints value. Everything else on the series stays as it is: Hidden with HiddenSpecified, the name, the tags, and the 1-based matrix and container indices.

This probably means adding InputPoints to the ChartTypeDataSeriesType enum, and that enum likely comes from a schema. That needs checking so serialization emits a valid value. I also need to look at readers such as ChartBuilder, which shows the first series, and any code that filters on General. If they count on input series being General they would silently skip them, so they need updating. A test should build a series from a position and assert the type is InputPoints. It should also check that the name, tags in both the preview and non-preview cases, and the indices are unchanged.